When a log message arrives while a message box is already open, it is queued correctly, but the open box's buttons get switched to the single centre button. A confirmation box with left/right choices then loses its buttons. An open box should keep its own buttons, and queued log messages should still show later.

Today AddLogMessage turns on m_GO_ButtonCenter and turns off m_GO_ButtonLeft and m_GO_ButtonRight before it looks at m_bShow. When a box is already showing, the method enqueues the text into m_queueString and returns early, but the button layout has already been changed. Any open dialog that depends on the left and right buttons, probably a yes/no prompt, loses them and the user may be unable to answer it. The fix is ordering: enqueue first, return if m_bShow is true, and only set up the centre-only layout when this call actually opens the box through ShowMessageBox and ShowNextMessage.

One thing still needs a look. When a queued log message is later shown after the current box closes, something has to switch to the centre button then. I need to check that the dequeue or next-message path sets the buttons itself rather than relying on AddLogMessage having done it. A test should open a box with left/right buttons, call AddLogMessage, and assert that those buttons stay active and the message is queued. It should then close the box and assert the log message appears with only the centre button.